The ranking reply handlers check for a missing or empty list by repeating the same inline null-and-length test in every callback. That test should go through a shared collection helper, so the emptiness rule is written once and every ranking callback behaves the same way.

Right now LoadRanking in Cross.WebService passes two callbacks, to LoadRankingScore and LoadRankingTotal. Each one returns early when m is null, when m.list is null, when m.list.Length is 0, or when m.list[0] is null. Otherwise it logs "TEST". The RankingManager callbacks for the score, total and int01 loads repeat the same four-part check. The problem is duplication, not a bug: the null-or-empty part is copied into every handler. I'm folding just that part into CollectionsCustom.IsNullOrEmpty. The m == null and m.list[0] == null checks stay inline, because they concern the reply object and the first entry, not the collection.

The helper has to keep the short-circuit order. It must return true for a null array before it reads Length, so that m.list[0] is still only reached on a non-empty array. Inside Cross.WebService the unqualified name should resolve through the enclosing Cross namespace. RankingManager sits outside that namespace, so it needs the full Cross.CollectionsCustom. A test should confirm that IsNullOrEmpty returns true for null and for a zero-length array and false for a one-element array. It should also confirm that a reply with a null first entry still exits early.